The field that records which output format is chosen in the format list is called `intMaxMB`. The name suggests a megabyte size limit, but the field actually holds the selected index (0 to 37) of `formatComboBox`. This makes the long format-dependent UI setup, the File/Folder output decision and the Exchange sign-in checks hard to read, and it invites mistakes. I want the field named for what it holds, everywhere it is used, with no change in behaviour. Nearby fields whose names say nothing about their purpose should get the same treatment.

When the format changes, the handler removes the files tab and copies `formatComboBox.SelectedIndex` into `intMaxMB`. It then branches on that value. Index 0 shows the .msg/.l2m options. Indexes 14, 15 and 30–37 form the "format this field" group, each with its own label text and its own visibility of controls. Index 23 is .html. Inside the remaining branch there are further tests: 21, 26 and 27 come first, then the group 5, 12, 13 and 24, then 25 (xml), 22 (tiff) and 28 (zip). Outside this handler the same field drives `strOutputType`, which returns "File" for 0 and 23 and "Folder" for everything else. It also drives the index-31 checks in the Exchange login code, which choose `networkCredential` over `credential` when building the EWS client. The reset routine sets it back to 0.

None of this logic is wrong. The problem is only the name. Every reader who sees `intMaxMB == 31` in the sign-in code expects a size threshold and has to trace it back before they understand it is a menu position. The declaration comment already says "index 0 to 37 of the output list (formatComboBox)", so the name is simply out of step with its own documentation. I'll call it `selectedOutputIndex`. That states both what it is and where it comes from.

I considered doing more here. One option is an enum of formats. Another is a `switch` in place of the if/else chains, which the code itself muses about with its "Could have used switch" comment. Both would let the magic numbers go. But the branches are long, several indexes are tested in more than one place, and some entries are dead by construction: the comments note that 26 and 27 can't be reached in the later test. Restructuring would mix a behavioural risk into what should be a pure readability step. A plain rename keeps every comparison, every constant and the order of the branches exactly as they are. That makes it easy to review and leaves a later enum refactor open.

The field is private to `MainWindow`, which is split across partial class files. So the rename has to reach every partial: this handler, the `strOutputType` property, the reset method, and the two login-related files with their four index-31 checks. The compiler will flag any reference I miss, which is the main safety net. I'll still search the remaining files for stray uses, including any in comments. It probably isn't touched by reflection or settings persistence, since it is a private int, but that's worth a quick look. Along the same lines I'll give clear names to the other unclear fields these methods touch: the custom log name becomes `customFileName`, the export name becomes `exportName`, and the naming-pattern selector and its combo box become `namingPattern` and `namingPatternComboBox`. The .tgz path becomes `archiveFilePath` and the reported-address list becomes `reportedAddresses`. I'll also rename `srcMboxFiles` to `srcMsgFiles` and the `RGE` helper class to `OpimWriter`. Each is again a rename with no logic change.

Edge cases are mostly about keeping behaviour identical. The reset still has to set the index to 0 alongside the combo box, so that `strOutputType` reports "File" before any selection. Index 31 must still be the only value that skips the password controls and uses the network-credential path. The comparisons must keep their exact values. It's easy to slip when editing the ten-way `||` chain or the negated 30–33 test.

For verification, the build passing covers reference completeness. Beyond that, a check should select each index from 0 to 37 and confirm that the visible controls and label texts match what they were before. It should confirm that `strOutputType` is "File" only for 0 and 23. It should also confirm that the Exchange sign-in still uses `networkCredential` for index 31 and `credential` otherwise.